Exporting to Excel from this view does not handle failures. If saving fails, for example because the file is open elsewhere or the folder is read-only, the error bypasses the existing catch, so the user gets no message and the app may crash. Such failures should be reported through the normal error handling.

The export builds a LongRunning Task around an async lambda, hooks OnCompleted to re-enable btnExport, starts it, and leaves the try block at once. The comment says plainly that this try covers only building and starting the task. Because an async lambda given to the Task constructor becomes an async void Action, the task counts as finished as soon as that lambda returns. Any exception from ExcelWorker.SaveDataSetAsExcel then goes to the async void machinery, not to the task. So nothing reaches the catch, and the process may go down. I'll make the lambda synchronous so a failure faults the task itself, then await the task inside the try so the catch sees it. I'll also rewrite the comment to match.

I need to check that the outer lambda body has no await of its own once async is gone. I also need to confirm that the enclosing handler is already async, since it probably is. The OnCompleted continuation still runs on a faulted task, so the button comes back either way. The same fix goes into FindAndViewWindow. A test should export to a locked or read-only path and check three things: the catch's error handling runs, the app keeps running, and btnExport is enabled again.